Across the ItemsSetting forms, the code is cluttered with casts that do nothing: strings cast to string, a DataTable cast to DataTable, an object cast before a null check, and locals that exist only to be returned. They make the Excel import and the other forms harder to read. Strip this noise and keep behaviour exactly as it is now.

In the import form, the spreadsheet path from the open-file dialog goes to ReadXml_供应商资料 through a (string) cast. The first literal of the query text and the path passed to CommFun.GetExcelSheetContent are also cast, and so is _ds.Tables[0] when it is returned as a DataTable. Each of these expressions already has the target type: FileName and Text are strings, a string literal is a string, and Tables[0] is a DataTable. The casts compile to nothing and only suggest a conversion that is not there. The same pattern shows up in the sibling forms: LoadReg results, ReadLine results, TextBox text, a null check written as (object)employee == null, and temporaries like data and responseString that are assigned and then returned at once. I change those the same way so the project reads consistently.

The one case that needs care is the (object) cast on the null check. If o_Employee overloads ==, removing the cast sends the comparison through that operator, so I still need to check whether such an overload exists. The other removals cannot change which overload or method is picked. There is no new behaviour to test. A quick check that the Excel import still loads a sheet, and still falls back to XML, is enough.